The lobby scene built by the Scenes setup has no game-type carousels. The lobby code expects a cash carousel and a fun carousel, each holding one card per game type. Without them, a scripted player cannot reach or press a game-type card to ask the lobby for a table list. Build both carousels, with the fun one hidden at start, so lobby flows can be driven and tested.

The lobby builder currently makes the sounds, the forgot dialog, the in-play chips, the dialog controllers and the game-window templates, but no carousel. The cards in the lobby are keyed by names such as CASH_POINTS, CASH_201, CASH_101, CASH_BESTOFX and CASH_GUN, and the FUN_ equivalents. Those keys are probably what LobbyContoller.onClickGetList switches on (the misspelling is the class's own), but I still need to check them against it. I'll add a small helper that makes a carousel object carrying ListPositionCtrl and CheckPositions. It gives each card a placeholder, a ListBox and a GameTypeAttributes whose name is the key. I'm assuming Engine.Placeholder gives the card a Button, since the helper sets it to interactable false and relies on that. The fun carousel starts inactive, which probably matches the cash-first lobby.

Because the cards are reached by position, Player.Press needs to walk a path in which "#n" selects the child at index n. GameUtil.findGameObject also needs to search descendants fully before it falls back to a direct Find. A test should build the lobby and press each carousel's cards by index. It should check that the expected key reaches onClickGetList, and that the fun carousel stays hidden until it is toggled.